Loading a save file today will construct whatever types the file names, before anything has checked that the file is a genuine save. A damaged, foreign or hand-edited file can therefore cause unrelated classes to be built during load. Loading should accept only what the game itself writes into a save. A file that names anything else should make the load fail cleanly, with nothing from it built and the current game state left untouched.

In `SaveLoadManager`, the load path reads the header bytes and hands them to a `BinaryFormatter` created with no binder. It does this so the header can be used to verify the file's integrity, which means the header is deserialized before that check. The body is later handed to a second binder-less `BinaryFormatter` to produce `_ctxManager`. Without a binder, the formatter resolves every type name in the stream and builds it. An `ISerializable` type's deserialization constructor runs as soon as it is named, before the cast to `Header` or `SaveLoadContextManager` could reject the result. Checking the result afterwards is too late, and replacing the formatter would break existing saves.

So I'll attach a `SerializationBinder` to both formatters. It will resolve the name with `Type.GetType(typeName + ", " + assemblyName)` and allow only `SaveLoadContextManager`, `SaveLoadContextManager.Header` and `OC`. Anything else, including a name that resolves to null, throws a `SerializationException` before construction. That rests on the saved values being held inside those three types as strings or numbers. I still need to look at their fields: if any holds a collection or another class, its type will go through the binder and be refused, and ordinary saves would stop loading. The exception should probably land in the existing failure handling that sets `LoadFailed`, and that also needs confirming.

A test should write a file in the save layout, with a header that serializes a foreign `ISerializable` type whose deserialization constructor sets a static flag. Loading it should leave `LoadFailed` true and the flag unset. The existing round-trip tests should keep passing, which shows that genuine saves still load.